The fortune word-wrapping loop holds the current line plus the candidate next word in a variable named only "temp". That hides what is being measured against the 330 width limit and makes the wrapping logic harder to follow. Give it a descriptive name. Wrapping behaviour should stay exactly as it is.

In the wrapping loop, temp is built from the last line of fortune so far. When fortune contains a newline, that is the substring starting at the last "\n". Otherwise it is the whole of fortune. Then it appends the next word of text: up to and including the first space, or the rest of text if there is no space. If the "fortuneCookie" font measures that string wider than 330, a newline goes in before the word. So the variable really is "the current line with the next word appended". I'll call it lineWithNextWord. That name matches the existing comment about measuring only the last line.

This is a pure rename inside the method, and every use goes from temp to lineWithNextWord. The substring bounds, the 330 comparison and the rule that an overlong single word is never split all stay unchanged. Other files get the same treatment, vague locals like v, ms, middle and mutableString become descriptive, so no cross-file references need checking beyond those renames compiling. A test, if any, would only confirm identical wrapped output for sample fortunes before and after.